In the mod's Steam menu, the multiplayer window still behaves like the direct-IP menu. It shows an address field, refuses to host unless a valid address:port is typed, and then hosts over plain IP instead of creating a Steam lobby. It also shows a Join button, even though Steam games are joined from the lobby browser. Steam players should only need a name and a lobby name: pressing Host should open a Steam lobby, and joining should happen through the browser. The IP menu should keep working exactly as it does today.

Today `Start(host)` always reads `USERINPUT_IPPORT`. It takes the part after the last colon and parses it as a port. If there is no colon or the port falls outside 1 to 65535, it sets `mainmenu_bad_address` and stops. When hosting, it names the server from the lobby name (or the player name) and calls `NsfwContentFilter.RejectCreateIfBlocked()`. It then always goes through `TransportLiteNetLib.OnWantToConnect`, with "0.0.0.0:port" for a host or the typed address for a client. The window draws the address field and both buttons whatever `_USE_STEAM_MENU` says. So a player who opened the Steam menu is blocked by an address check that means nothing for a lobby. Even after typing something, they end up hosting over LiteNetLib.

I will not add a separate Steam window. Instead I will branch on `_USE_STEAM_MENU` at the few points that differ. The address check is skipped when that flag is set. Because the `out port` assignment can now be skipped, `port` has to be declared with a starting value of 0. Hosting calls `KSteam.HostLobby()` in place of the LiteNetLib call. The name handling via `SetServerName` stays shared, so the lobby gets the typed lobby name or falls back to the player's name, just as the IP host does. The status text and the rule that the window closes once something starts also stay shared. As a result, both menus report `mainmenu_hosting` or `mainmenu_start_failed` the same way.

Drawing follows the same rule. In Steam mode the address label and field are left out, and `y` only advances when they are drawn, so the lobby name row moves up without leaving a gap. The Join button is only drawn outside Steam mode. Joining a lobby belongs to the browser in `SteamLobbyMenu`. That browser should request the lobby list when the menu opens as the Steam menu, and close the menu once `JoinLobby` succeeds. Between the two, the Steam window ends up with name, lobby name, Host, the status line, and the browser list.

`RejectCreateIfBlocked` is only called on the IP path. It seems tied to creating the IP server, while the lobby name still passes through `SetServerName`. Before relying on that, I need to confirm that the Steam lobby path still applies the blocked-word check and tells the player.

`Join()` still routes through `Start(false)`. In Steam mode that would reach the same `HostLobby` branch. The menu no longer offers that button, but I should check that nothing else calls `Join()` while the Steam menu is active.

The test host needs to act like a player. `Connect` should open the multiplayer menu in IP mode, type the name and address, and press Host or Join. `SteamHost` should open it in Steam mode, type the name and lobby name, and press Host. Both should report success as the menu having closed. Tests should pin down several things. In Steam mode no address field is shown and no Join button appears. Host with an empty address still starts a lobby and closes the window. The IP menu still rejects a missing colon or an out-of-range port with `mainmenu_bad_address`. A lobby chosen in the browser joins and closes the menu.